The device-list refresh code and the configure and browse helpers use names that hide their meaning. There is a counter called `_pc`, a flag called `b`, a loop variable `ddr` that holds a list item rather than a device record, and locals named with a leading underscore like fields. Anyone reading the refresh loop or the configuration-done check has to work out what each name stands for. The wanted outcome is names that say what each value holds, with comments to match. Behaviour must not change at all.

The refresh routine runs when auto-update is off, when a refresh is forced, or when `CCModifiedDevice()` reports a change. It bumps `_pc`, fills `_dda` from `CCGetAllDevsByArray`, and clamps `_count` to the array length. Then it removes stale entries in a loop that breaks out after each removal, and adds or updates entries by physical address. Inside that pass a local `b` records whether the item in `_config` was found again in the scan. The later check on `_config` and `b` is what turns off `AutoUpdate` and clears `IsCCBusy` once a configured device comes back.

None of this is broken. The trouble is that the names work against the reader. `_pc` says nothing; the value counts refreshes, so `_refreshCount` fits. `b` is the flag that decides when configuration ends, and `configFound` says that directly. The foreach variable `ddr` is a `DevDataItem`, but the same three letters are used for `DevDataRecord` values and for the `Ddr` property passed to the configure calls. So `ddr.Snr` next to `_dda[i].snr` reads as if two records were compared. Calling the loop variable `item` ends that mix-up.

In `DevEnterHttp` and `DevConf` the local `_selectedDevice` has a leading underscore, which the class otherwise uses for fields such as `_config`, `_auto` and `_force`. A reader may take it for state that outlives the call. That matters in `DevConf`, where the value is copied into `_config`. Renaming it to `selectedDevice` makes clear it is just a snapshot of `SelectedItem` taken at the start of the method.

I am keeping this to renames and leaving the logic alone. It would be tempting to tidy the remove-and-restart loop or reword the final condition while I'm in there. But mixing structural edits into a rename makes the change harder to check for equivalence, and this refresh logic has subtle rules. The configured item is kept even when the scan lacks it, and removal matches by serial number while update matches by physical address. The comment next to the `_config` check mentions `b` by name, so I'll reword it to say `configFound` and keep its meaning word for word.

The risks are the usual rename hazards. `_pc` is a field, so any other use of it in this class needs a look. The same goes for reflection or debugging code that might name it as a string, though I don't expect any. For `item`, I must make sure the method has no outer local or parameter of that name, since C# rejects a nested variable that shadows a local in an enclosing scope. `new_item` is distinct, and the two foreach loops sit in separate scopes, so each can use `item`. For `selectedDevice`, I should check that no field of that exact name exists that the locals would start to shadow.

Since behaviour is meant to stay the same, the test is that everything builds and existing behaviour holds. A focused check should pin down the configuration handshake. After `DevConf` returns `RESULT_OK` or `RESULT_NO_REPLY`, `_config` holds the selected device and auto-update is on. A later refresh whose scan includes that device's serial number should turn `AutoUpdate` off and clear `IsCCBusy`. A scan without it should keep the item listed and leave busy set. It is also worth confirming that the refresh counter still goes up by one for each refresh that actually runs.